The installer refers to the non-directory integration mode by several different names (WorkGroup, NonAD, Standalone, Portable and others), so mode checks disagree. Config file permissions should use the same two modes as the rest of the installer: Active Directory and the database-backed mode.

Today GetConfigFilePermissions switches on IntegrationMode.ActiveDirectory, which returns ADConfigFileSystemPermissions, and on IntegrationMode.WorkGroup, which returns NonADConfigFileSystemPermissions. Anything else throws InvalidOperationException. Elsewhere the same idea appears as AD, NonAD, NonActiveDirectory, Standalone, Portable, ECA_Tools, BackupFile and Radius. Because of this drift, the installer cannot agree on which value means "not Active Directory". I am settling everything on ActiveDirectory and Database, so here the WorkGroup case becomes Database and the doc comment changes to match.

I am keeping the default throw rather than widening it into a catch-all non-AD branch. An unexpected value should still fail loudly, and includeServiceAccountIfNeeded should still apply only to ActiveDirectory. I still need to check the enum definition, any remaining references to the old names, and the string values read through StringEnums from the config entry. A test should confirm that ActiveDirectory and Database each return the right permissions type and that an undefined value still throws.